Choosing a playlist currently sends the user to the shop screen, which has nothing to do with that playlist. The navigation manager also has no way to reach the home screen, the sections of a playlist, the live channels of a section, or the mini and fullscreen players. The home screen should show the menu with the playlists grid next to it. Opening or changing a playlist should show that playlist's content. The player and live-channel screens should open with the item they are meant to show. Screens such as the playlists grid need a single place to request these moves.

Today ChangePlaylistAsync ignores the playlist it receives and just navigates to ShopViewModel. That leaves the user on an unrelated screen and drops the playlist entirely. Nothing else in the manager covers the routes the reworked view models now need. PlaylistsViewModel's OpenPlaylistCommand calls navigationManager.NavigateSectionsAsync, and the home tests expect the stack Landing, Menu, Playlists at start. After opening a playlist from the grid they expect LiveSectionsViewModel on top.

I'll add NavigateHomeAsync, which navigates to MenuViewModel and then to PlaylistsViewModel, so the grid sits beside the menu. The intended target for a playlist is a sections tab view, but that view model isn't in the build yet. For now NavigateSectionsAsync opens LiveSectionsViewModel with the Playlist as its parameter, and I'll note that gap in its doc comment. ChangePlaylistAsync and NavigatePlaylistAsync both delegate to NavigateSectionsAsync, so when the tabs screen arrives only one method has to change. The players take a PlayerInfoDecorator and live channels take a Section, using the typed Navigate overloads so each target gets its parameter in Prepare. That means importing MyTV.Core.Decorators. The Services.Contracts and MyTVConstants usings aren't needed by this class any more, probably.

These new methods should be on INavigationManager, since PlaylistsViewModel depends on the interface. The typed navigations also need LiveSectionsViewModel, LiveChannelsParentViewModel and the two player view models to derive from the generic MvxViewModel with the matching parameter type. Those still need a look. The token defaults to default for callers without one, such as the grid command. Tests should pin down the home stack order and that opening a playlist leaves LiveSectionsViewModel on top. A test for ChangePlaylistAsync no longer landing on the shop would help too.